In the three navigation helpers that display the grouped collection, the collection summary and the detail view, the local that holds the new page is named rootFrame, and the comments say a "frame" is placed in the window. It is really a page, so the name misleads readers. The naming and comments should say what is actually created, with no change in behaviour.

Each helper builds a fresh GroupedCollectionPage, CollectionSummaryPage or DetailPage. ShowCollectionSummary and ShowDetail set its Items and Item properties, and every helper then assigns the object to Window.Current.Content. The local is named rootFrame and the comments say "Place the frame in the current Window", which suggests a Frame is in use and that navigation goes through it. Nothing in these methods creates or uses a Frame, though: the page goes straight into the window content. A reader could easily assume a Frame-based back stack exists when it does not.

The smallest honest fix is to rename the local to page in all three methods and change the comments to say the page is placed in the window. I am not reworking navigation to use a real Frame. That would change behaviour, for example around page reuse and back navigation, and the existing comments say a new page is built on each call and no state carries over. The other comments stay as they are. The rename only touches locals, so no callers change and no new test is needed beyond the existing build.